The Standard Rate dialog on the stock item screen does nothing. Ticking "Set Standard Rate" opens it, but no standard cost or selling price can be entered, nothing is stored with the item, and reopening the item shows nothing. The vouchers look up an item's standard cost and selling price from its stored rates, so these rates need to be settable here. The wanted outcome: enter a standard cost and a selling price in the dialog, confirm with OK, save the item, and see the same two values (to two decimals) when the item is altered later.

Right now frmStandardRate's Load, GridLoad, GetStdRates and FillStdRates, for the IStockItem case, are empty Try/Catch shells. The two grids, grd for the standard cost and grd1 for the selling price, are never laid out. Nothing is read from the item, and nothing is written back on OK. The stock item now exposes StandardRates, a view over its belmeVelMst_Stock row. Rates() returns the existing row or adds a new one, and StockItem.Save writes that view under the item's key. So the form only needs to read from and write to that entity.

I keep this minimal: one entry row per grid at iStartRow. The rows above it get zero height, and every column up to ECOL.Applicable_From gets zero width. That leaves only Rate and PerUnit visible, and ColCount stops at ECOL.PerUnit. The header cells read "Standard Cost" or "Selling Price" depending on which grid it is, plus "Per". PerUnit is read-only. The row and column layout suggests rates that vary over time, but the stored row has only one PurchaseRate and one SellingRate, so I don't build history.

FillStdRates runs before the form loads. It casts the IStockItem to StockItem and caches StandardRates.Rates() in a private field. Load then lays out both grids and, if rates is set, writes PurchaseRate and SellingRate formatted "0.00". The field can be Nothing when the form opens through the IItemAttribute path, hence that guard. GetStdRates returns early unless DialogResult is OK, so Cancel leaves the entity alone. On OK it parses both cells with Val and stores them as Decimal. Blank text becomes 0. The IItemAttribute overloads still need a look to stay in step, as the doc comment requires.

The test should work through the real UI. Create an item, tick chkSetStdRate, enter 40 and 55.5 in cell (3,5) of each grid, press OK, and save with Ctrl+A. Check that belmeVelMst_Stock holds 40 and 55.5 for the item's ItemCode. Then reopen the item in Alter mode and assert the dialog shows "40.00" and "55.50".